When the AI plays a card, the program only prints "AI plays" followed by the card's title. Nothing is heard, even though the project has game sounds for its effects. Playing a card should also play the sound that fits its effect, such as a level-up, building a wall or castle, healing the king, a shield, conjuring or sabotaging materials, or an attack. The sound should be audible in full, not cut off when the program exits. Discarding should stay silent, and every sound the game can request should have a wave file available.

Today the AI branch of the program calls AI.FindCardToPlay. If it finds a card, it writes the title after "AI plays". Otherwise it writes the title of the card chosen by AI.FindCardToDiscard. Nothing audible happens. I want a play to trigger an event from GameAudioEvents through GameAudio.PlayAudioEvent. I need to check how that class locates its wave files, though it probably looks in an audio folder beside the working directory. Playback is asynchronous, so the sound dies as soon as Main returns. After starting it, I block on Console.ReadLine so the player hears it. The discard branch stays as it is, with no sound and no wait.

Most of the work is mapping a card to an event. The card's Target says most of what matters. Masonry, barracks and shrine targets level up. Player wall and castle build. Player king heals. Every shield target is a shield. Player materials conjure. Single enemy materials sabotage. All enemy materials steal, all materials eradicate, and the enemy king is a rogue attack. I switch on Target first. Plain attacks, enemy wall and enemy castle sound different depending on who attacks, so those fall through to a second switch on CardType. Barracks gives a warrior attack, Shrine gives a mage attack, and anything else gets the default attack. That fallback also means a Target I haven't listed still returns a valid event instead of failing.

The tests need adjusting too. The start test runs Main in a folder of its own, so it must copy the program's audio files there. It must also feed an empty stdin so ReadLine returns at once instead of hanging. A second test should go through every GameAudioEvents value. Each one should check that a matching .wav exists beside the program and that it has the RIFF and WAVE markers. That way no mapped event can point at a missing or broken file.